Tapping the hammer button twice in quick succession in Scene_5 counts both taps. The second tap, made during the short delay before the click, skips ahead a step or lands on no step at all. Each tap should advance exactly one step, and a tap made while a step is starting should be ignored.

Right now Hammer_Btn raises the hammer counter and then waits 0.1 seconds. Only after the click sound plays does it disable the tk2dButton on Hammer_Btn. During that wait the button is still live, so a second tap starts another coroutine and bumps hammer again. Only the values 1 and 2 run a branch, so the first coroutine can end up seeing 2 and skip step 1. With a third tap the value passes 2 and nothing runs. The existing comment even describes this as intended, and it no longer should be.

My fix is to turn the button off right after the increment and before the yield. I considered guarding with a flag, but the other handlers already rely on the button's enabled state, so disabling it earlier matches them. Sibling handlers in other scenes get the same reordering. The comment needs rewriting. A test should fire two taps within 0.1 s and check that hammer is 1 and the step-1 tween runs once.